The back office has no way to identify the Windows installation it runs on. It can only check whether a hardware identifier is usable. We want a stable per-machine id so the workstation can be recognised across sessions. If the id cannot be read, or is only a placeholder, the result should be "no id", and startup should not fail.

BackofficeMachineIdentityProvider already has IsUsableIdentifier. It rejects blank values and known placeholder strings so they are never treated as real hardware ids. What the provider lacks is a source for the machine's own installation id. On Windows, a per-installation value is kept as MachineGuid under SOFTWARE\Microsoft\Cryptography in HKLM. I'll open it through RegistryView.Registry64 so a 32-bit process doesn't land in the redirected view, where the value is probably missing. Startup probably resolves the workstation from this, so GetMachineId must never throw. Any exception while opening the key or reading the value becomes null.

Edge cases come next. On any other platform the method returns null before it touches the registry. A missing key, or a value that is not a string, also gives null. The value goes through IsUsableIdentifier and is trimmed before it is returned. Tests should pin down three things: null off Windows, null for blank or placeholder values, and a trimmed id otherwise.